The folder path for character sound effects is written out as a literal string twice in this effect's clip loading, once for the main menu and once for gameplay. It should be defined in one shared place, so that moving or renaming the folder needs only one edit and the two branches cannot drift apart.

Right now the effect picks its AudioClip through Resources.Load. The path is built from the literal "Sounds/CharacterSoundEffects/", then a character name, then SoundEffect. In the main menu the name comes from MainMenu.CurrentSelectedCharacter, and otherwise from GameplayLevelManager.Instance.PlayerCharacter. The folder prefix is repeated in both branches and is probably written out in other scripts as well. I'll add a CharacterSoundEffectPath constant to GameConstants, which already holds shared values like GameConstants.Level, and use it in both branches. I prefer this over a local field because the path belongs to the project, not to this effect.

The constant has to keep the trailing slash. Without it, names like "Sounds/CharacterSoundEffects" + character would silently load null. Other scripts that still have the literal probably need switching too, and that still needs checking. A test should confirm that a known character and sound effect pair still resolves to a non-null clip in both the main menu and gameplay.